The economy job tests reach the lobby by clicking through the first-run popups in a fixed order with fixed waits: the daily reward card, then the news, then the prize. When the popups arrive in a different order or later than expected, the clicks miss, and tests fail for reasons unrelated to what they check. Relogin has the same problem, with a flat two-second wait for the lobby. The lobby setup should cope with the popups however they come. I also want a test showing that a sticker from the inbox gift can be sent at the table and appears on the player's seat.

Today `Lobby` signs up a guest and then runs one script: click `m_cardList_0`, wait, click `closeButton`, wait, click `m_buttonClose`, wait, take the screen. That only works if the daily reward, the news and the prize each show in exactly that order and within half a second. `Relogin` restarts the player and waits two seconds before reading the screen. E9 drives the same popups by hand with the same fixed order. Each of these bakes a timing and ordering assumption into the test rather than watching what the game actually shows.

I want `Lobby` to react to the screen instead of following a script. On each step it reads which popup is up. For `DailyReward(Clone)` it clicks the first card, for `Dialog_news(Clone)` it clicks `closeButton`, and for `DailyReward_prize(Clone)` it clicks `m_buttonClose`. Then it waits 0.1 and reads the screen again. I could keep the fixed sequence and just lengthen the waits, but that stays order-dependent and makes every test slower. A loop handles any order.

Stopping needs care. Ending as soon as no popup is shown is wrong, because a popup such as the news may still be on its way after the prize closes. So the loop stops only once the prize has been closed, at least 30 steps have passed, and no popup line is on screen. A hard cap of 300 steps keeps a stuck lobby from hanging the run. When nothing is up, the step still issues a click with an empty name. I need to confirm that this is harmless in the session's command handling and does not throw.

`Lobby` will return every screen it saw, joined with newlines, not just the last one. That lets E9 assert that the reward and prize popups really appeared, and read `m_textChipResult` from the prize screen, without driving the popups itself. Because the joined text holds many chip bars, `Chips` must take the last `m_chipText` occurrence, not the first. For a single screen, first and last are the same, so existing callers keep working. In E9 I will also check that `m_textChip` shows the prize formatted with `N0`. At level 1 the multiplier is 1, so the lobby balance should be 50000 plus the card's chips, and the server's `players` output should agree. For `Relogin`, I will poll the screen until it starts with `scene: LobbyScene`, up to 100 polls with 0.1 s waits, then wait one more second before reading. The test that checks no `DailyReward` appears keeps meaning what it did.

Accepting an inbox message by title is currently inline in the inbox test. The new sticker test needs the same steps, so I will pull them into an `Accept` helper. It finds the active `DummyInboxCellTemplate` whose title matches, clicks its OK button, waits a second and returns the screen.

The new test, C22, takes a fresh guest through the lobby, opens the inbox and accepts the gift titled ของขวัญ. It then closes the inbox, quick joins, starts the game and opens the sticker dialog. It should pin down three things. The dialog shows set 1's name with a button named 8, which depends on the sticker prefab being set up with eight buttons named by number. Clicking sticker 3 turns on the sticker bubble in seat 0's `DummyPlayerSlot` once the server echoes it back. After a further 2.5 s the bubble is hidden again.